The vector element accessors for document properties refer to their child element names through static fields with short names that say nothing, such as ovi, ovj, ovk, ovl, ovf and ovg. The client-data class has the same problem with names like sld and sle. Reading or reviewing any bstr, date or filetime accessor means looking up which element each field stands for, and mixing two of them up would go unnoticed. The fields should have names that state the element they stand for. Every accessor must keep behaving exactly as it does today.

Each accessor group in this part of the vector implementation passes one static element name to the store: find_element_user, find_all_element_users, insert_element_user, add_element_user, remove_element, count_elements, and the arraySetterHelper overloads. The bstr accessors use ovi, the date accessors use ovj, and the filetime accessors use ovk. The logic is correct. The trouble is that nothing at a call site tells me which element a method works on except the method's own name. A bstr method pointing at ovj would read just as plausibly as one pointing at ovi.

The fix is a pure rename to bstrQName, dateQName and filetimeQName. I am following the naming the accessor classes now use for the same fields, boolQName, r8QName and lpstrQName, and that CTClientDataImpl now uses too, for example autoPictQName and fmlaMacroQName. I am keeping the separate static fields and renaming them, rather than building the QName inline at each call. Inline construction would allocate on every access and would spread the namespace string across dozens of places. A shared lookup keyed by string would hide typos until runtime. A renamed field keeps one definition per element, and the compiler checks every reference.

The mapping is the part that needs care. I am taking the new name for each field from the accessor family that already uses it: the Bstr methods use ovi, the Date methods use ovj, the FileTime methods use ovk. I still need to check the static constructor where these fields are assigned. There I can confirm that the local name in each QName matches the new field name. If a field's element string did not match the accessor family using it, a rename would bury that mismatch under a misleading name. Inside the methods I touch, no local variable or parameter collides with the new names. The locals are target, targetList, result, strarr, xsarr, carr, xdtarr, c, str, i and len.

Other code has to move at the same time. The static declarations and their initialisers live in another part of this class, probably a partial declaration, and must be renamed in the same step. The sibling accessor files reach the fields as CTVectorImpl.ovl, CTVectorImpl.ovf, CTVectorImpl.ovg and so on, so each reference there must change together with its declaration. Otherwise the build breaks. The remaining groups of the vector type, such as the integer, currency, clsid and variant groups, probably use more of these short fields, and I will search for every CTVectorImpl.ov reference and every bare use within the class. CTClientDataImpl gets the same treatment for its sld through slt fields across all four of its parts.

Behaviour must not change. The existing comments stay as they are, and they remain accurate because they describe store semantics, not field names: a null result from find_element_user still becomes IndexOutOfBoundsException, the array getters still return snapshot copies sized from the gathered list, and inserts still create the element before its value is set. The locking under monitor() and the check_orphaned calls also stay exactly where they are.

The first check is that the build compiles, since a missed reference will fail there. Beyond that, a test should fill one vector with bstr, date and filetime entries through the add methods. It should then confirm that sizeOfDateArray and the filetime count report only their own entries, that getBstrArray returns the strings in order, that the date and filetime getters return the calendars that were set, and that index lookups past the end still throw. That ties each renamed field to the element it claims to name. A similar round trip for the bool, r8 and lpstr accessors covers the sibling files.